The PDV product lookup code uses names that say the wrong thing, and that makes it hard to follow. The query that only fetches a product's code by id and company is named as if it checked decimal prices or weight. The "product not found" dialog is held in variables with unclear names, `originai` and `origem`. Some calls run `.ToString()` on values that are already strings. I want the names to describe what each piece actually does, and the needless conversions gone, so the sale screen is easier to read and maintain. Behavior must stay exactly the same.

Right now, when a typed code is not a scale label, the lookup runs one query. It selects `prd.Codigo` from `Produto`, inner joined to `ProdutoPreco`, filtered by `prd.Codigo`, `Ativo = 'S'` and `pre.CodEmp = @codEmp`. It then reads the rows, and the last row read sets `codProduto`. Nothing in it touches a decimal price or a weight. Even so, the string is `selectProdutoPrecoDecimal`, the command is `cmdVerifaPrecoDecimal` and the reader is `dtrVerificaPeso`. Anyone scanning this method would think a price-format or weight check happens here. The two `MensagemProdutoNaoEncontradoPDV` instances are named `originai` and `origem`, which suggests nothing about a not-found message. The scale-label branch calls `codigotecladoshift.ToString().Substring(0, 1)` on what is probably already a string, since it also reads `.Length` and is passed straight to `buscaprodutobalanca`.

I'm keeping this strictly to naming. The query, its parameters, the reader loop and the connection calls stay untouched, so the review is easy and nothing about the sale flow can shift. The query becomes `selectProdutoCodigo`, with `cmdProdutoCodigo` and `dtrProdutoCodigo` to match. Both dialog variables become `naoEncontrado`. That is fine because they sit in separate blocks far apart. I still need to confirm that no enclosing scope already declares `naoEncontrado`, because C# rejects a local that shadows an outer one.

Dropping `.ToString()` on a string is a no-op. It returns the same instance, and a null value would throw at the same call either way. The condition is evaluated in the same order, so the scale-label test, a leading "2" with exactly 13 characters, behaves as before. Before removing each `.ToString()` I need to check that the variable really is declared as `string`. If it were some other type, the removal would change what compiles.

The same cleanup goes through the neighbouring forms. The waiting-sale count query there is named like a next-document lookup. The scale parser has redundant `.ToString()` calls. An EAN variable has odd casing. A promotion start date is stored in `precopromocao` and needs to be renamed at both `atualizaPreco` call sites. The initials builder uses `color`. The item-discount sum is called `total`. After the renames, the build must pass with no stale references. A test should confirm that a 13-digit code starting with "2" still goes to the scale lookup, that a plain code still resolves `codProduto` for the current company, and that an unknown code still opens the not-found dialog and clears `txbProduto`.